Furniture slots are referred to everywhere by bare numbers. The game manager reads the chair's wait-time bonus from slot 6, the cat's make-time item from slot 3 and the cake's patience restore from slot 2, and it applies equipped furniture with switch cases 1 through 6. Nobody can tell which number means phone, cake, cat, wallpaper, desk or chair without hunting through save and shop code, and one wrong digit quietly applies the wrong bonus. Every furniture slot should be referred to by name, with gameplay behaving exactly as it does now.

Today the game manager depends on magic numbers for furniture. During setup it parses WaitTimeChairEffect from currentFurnitureDictionary[6]. It takes makeTimeModel from currentFurnitureDictionary[3], and if that is null it falls back to the "MakeTime" game config entry. When it applies equipped furniture, it switches on furnitureModel.FurnitureType. Case 1 reskins the phone, 2 the cakes, 3 the cat, 4 loads the wallpaper texture, 5 the table and its legs, and 6 the chairs. When a flying cake lands, it adds a percentage of currentTasksMode.WaitTime to the least patient guest, using the Value of slot 2. The same numbers are scattered through the cake action, settlement gold, the phone goods item, the shop panel, the result controller and the save manager's default-furniture setup.

The numbers are not wrong, but they carry no meaning. The coupling between the dictionary keys, the FurnitureType field on shop items and the save data is implicit. I want a single named mapping so that every reader can see "chair" instead of 6.

I plan to use the FurnitureType enum on StaticDataManager with members Phone, Cake, Cat, Wallpaper, desk and chair, and cast each use to int. The casing of those member names is inconsistent. I will use them as they are rather than rename them here. I considered changing the dictionary key type to the enum itself. That would ripple into the save serialization and into the integer FurnitureType field that comes from data tables, which is far more than a readability fix should touch. Casting keeps the stored keys and the data format unchanged. The casts are constant expressions, so they still work as switch case labels.

The central constraint is that the enum values must equal 1 through 6 in exactly this order. The save data and the shop tables already use those integers, so any other numbering would silently swap bonuses and skins. The cat slot needs particular care. The save manager's default setup stores null for the cat, and the game manager's fallback to the "MakeTime" config depends on that null check. The settlement code also checks for null before reading ID 4008. All of these paths must keep reading the same key. The shop panel's null-item branch, which sets TypeNum to the cat type, should resolve to 3 as before.

For consistency, the other files that index currentFurnitureDictionary or switch on FurnitureType need the same treatment. That covers the cake action, settlement gold, the phone goods item, the shop panel, the result controller's chair Leave check, and the save manager's default construction. Comments that say "slot 4" or "slot 3" should name the furniture instead. While I am in the result controller, I can also replace its literal 10 for tasks per page with TaskPageAction.MAX_TASK_PERPAGE, provided that constant is 10.

A test should pin down that each enum member casts to its historical integer: Phone 1, Cake 2, Cat 3, Wallpaper 4, desk 5, chair 6. It should also check that a fresh save still produces a dictionary with those six keys and a null cat. Finally, it should confirm that the chair wait-time effect, the cake patience restore and the cat make-time fallback give the same values as before for a known furniture setup.